The editor that a text box with units opens is set up in a different order from NavTextBox's editor: it gets its theme before its size and location instead of just before its soft-key menu. The field editors should all follow NavTextBox's order, so they open the same way.

Right now the editor gets CurrentTheme straight after its event handlers are wired. The old comment says this is deliberate: the theme is set before the size, because the first theme resizes the dialog. That block covers the NavTree's visible window when the box sits two levels inside a tree, and otherwise the immediate parent. NavTextBox does it the other way round: it sets size and location first and assigns the theme just before SetupSoftKeyMenu. So the two editors open differently.

I'll move the theme assignment to just before SetupSoftKeyMenu, with a comment that names NavTextBox's order, and drop the old comment. I'll leave the size and location logic alone rather than deleting it. The location set there should probably still hold, while the first theme now decides the size. The number, TDs, position and image-select editors need the same reordering. A test should pin the bounds: the dialog opens at the box's edit-form location, here (10, 20), with the size the theme gives an editor rather than the host area. It should also check that a new value still shows with its unit after OK.